The game can crash during play. Area 15 is missing from the map, so updating controllers fails. A -1 placeholder left in a nation's controlled list can also be picked when a random unit is placed. The map should hold areas 1 to 46 with consistent connections and regions, and no stray sentinel.

Right now update_controllers loops i from 1 to 46 and indexes areas.areas[i] directly, so a missing key 15 throws. The random reinforcement picks an index from 0 to n.controlled.Count, and areas.areas[n.controlled[rng]] throws if that entry is the -1 sentinel. Nothing there catches it. The start-up loop removes -1 from units but leaves the one in controlled. The fix belongs in the map data and in how controlled is seeded, probably in other files. That is better than guarding each lookup. Once those fixes land, the comments here that describe the crashes become false and have to go. I keep the units removal and its comment as they are.

The two Area declarations also need to become partial, with the duplicate fields dropped, so they merge into one type. A test should build Areas and check four things: the keys are exactly 1 to 46, every connection points to an existing key, each region's member list matches the areas that name that region, and every area's region is one of the region keys. Whether controlled still gets a -1 anywhere needs a look.